The watcher service form has no tests. I want end-to-end tests that drive the real form: add a watch entry, start watching, drop a clip into the watch folder, and check that it gets converted, that the original is deleted when asked, and that the list view and log show the result. Until then, regressions in the watcher go unnoticed.

The test helper class for media already makes temp folders and clips, but it has nothing for driving a WinForms form. The form's start, stop and add-entry actions are private menu handlers and methods, and its log list box is a private field. So the tests need a way to invoke a non-public instance method and to read a non-public field. Reflection with Instance | NonPublic is the simplest way, and it spares me widening the form's API just for tests. The parts look for ffmpeg.exe and ffprobe.exe beside the running assembly. I plan to symlink the known FFmpeg and FFprobe paths there with "ln -sf", adding the .exe name, which is probably cheaper than copying the binaries.

Conversion runs asynchronously and reports back through the form's message loop. A test thread that just sleeps would never see the status change, so I'll loop with Application.DoEvents and a 20 ms sleep until a condition holds. It gives up after one minute and returns the final value of the condition, so a test can assert on it and show the entry's status as the failure message. The shared fixture stops the form's auto-start and resets its configuration, and the tests should confirm the "Complete" status, the target file, and the log line.